The web service client class ServicesService stores the handler for each asynchronous operation's completed event in a private field with a short, meaningless name such as si, sj or sz. When you read an OnXxxOperationCompleted callback, you cannot tell which event it raises without looking up the field declaration. The class is large and spread across several partial files, so this makes review and debugging hard. The fields should have names that say which completed event they back. Public events, method signatures and runtime behaviour must stay exactly the same.

Right now every OnXxxOperationCompleted callback in this part of ServicesService follows the same steps. It checks a private delegate field for null. It casts its argument to InvokeCompletedEventArgs. It then invokes the field with either a plain AsyncCompletedEventArgs (for the void operations such as FCSMformulaModelDel, FCSMCustRelExam, FCSMSalaryCarry, FCSMSalaryTastCarry, FCSMSalaryAccount and FCSMSalaryModelSetCheck) or a typed args class built from invokeArgs.Results. The fields are named si through sz, and the names say nothing about which operation they belong to. The event accessors in another partial file use the same names in their add and remove bodies, so the link between a public event and its backing field is only visible there.

The problem is readability, not behaviour. Nothing in a name like sq tells a reader that it backs FCSMSalaryTastCarryCompleted. With the class split over many partial files, a mistake such as raising the wrong field would be very hard to spot. I want each field named after the event it backs, using the pattern the event name plus "Event": FCSMgetElementFormulaByIDCompletedEvent, FCSMSaveTeamCompletedEvent, and so on. Each event and its field then read as a pair.

I could drop the custom accessors and use field-like events, which would remove the separate fields altogether. That would change how the partial files are laid out and how the events are declared, which is more than a rename. It also risks changing the public surface if any declaration differs. Renaming keeps the existing structure (explicit add/remove over a private delegate) and only swaps identifiers, so the compiled behaviour stays the same.

The rename has to happen everywhere a field is used, or the build breaks. In this file that means the null check and the invocation in each OnXxxOperationCompleted method. In the accessor file it means the add and remove bodies of each event. The field declarations sit in another partial file, and other groups of fields (the SCRM, function, task and alarm ones such as yn, nk and zm) need the same treatment so the class reads consistently. I must keep each mapping exact: si to FCSMformulaModelDel, sj to FCSMgetElementFormulaByID, sk to its _new variant, and so on down to sz and FCSMSaveTeam. Mixing up two fields of the same delegate type would still compile and would quietly route one completion to another operation's subscribers. Misspelled operation names like MOdel and Tast have to be kept as they are, because the event and handler types already use those spellings.

Nothing about edge cases changes. With no subscriber, a completion, including a fault carried in Error, is still dropped without notice. The typed args still rethrow a stored error when Result is read. I leave the existing comments that describe this in place. Each new name must also not collide with a public event's name. The "Event" suffix avoids that, since the public events end in "Completed".

A test should subscribe to each completed event, start the matching async call against a stubbed endpoint, and check that the handler for that event, and only that one, fires with the expected args type. For the void operations that type is AsyncCompletedEventArgs, and the test should check that Error and UserState come through unchanged. A second check should confirm that removing a handler stops delivery, which shows that add and remove still point at the same field.